The condition editor cannot yet be used for Condition and Condition2 settings: its controllers sit outside the build, and in this area the name ConditionItem is ambiguous between the settings model's condition row and the plugins' table-filter item. Rows whose left operand is a selector property are also incomplete. They offer no comparison types, get no value editor, and their stored choice is lost when the row is rebuilt. The editor should build and open for both setting types. Selector rows should offer "equal to" and "not equal to" and let the user pick a value from the selector's own items.

The settings factory only creates the condition editor under AREA_EDITORS_OUT. For Condition it points at a controller in SettingItems, while Condition2 already uses the one in Condition. I want both cases compiled when AREA_CONDITION is defined, and both should use Condition.SettingItemConditionViewController. Once this area compiles alongside the plugins' table filter, the bare name ConditionItem can resolve to the filter's class and not the model's row. So in this file, and in the sibling controllers of the namespace, I add an alias that pins ConditionItem to TradingPlatform.BusinessLayer.Settings.Condition.ConditionItem. That is less invasive than qualifying every use.

The row controller groups operand base types in a few switches. Symbol, Account and Object get EqualTo and NotEqualTo, and Object builds an OperandCustomSelector as the second operand, carrying over the previous SelectedItem. The model's selector property arrives as ConditionOperandBaseType.Selector, which falls through both switches. So it gets no comparison types and no value operand. Selector plays the same role that Object plays in this row, so I add it to both existing cases. A separate branch would only duplicate the same code.

The value combobox takes its choices from Operand1's Items when Operand1 is an OperandObjectPropertySelector, and otherwise from an empty list. It then matches the stored choice by comparing values with CompareTo, and falls back to the first item. ComboItem wants an IComparable value, and SelectItem.Value is probably looser than that, so I cast it explicitly. That cast assumes every selector value is comparable, which still needs a check against the real item values. I also import SimulationEnvironmentControls.Models, whose SelectItemValueComparison compares a selector item's value with a value. Tests should pin down four things. A Selector operand yields exactly EqualTo and NotEqualTo. Rebuilding keeps the prior SelectedItem. The combobox picks the matching item or the first one. A non-selector Operand1 leaves the list empty and nothing selected.